The invoice form builds file paths with Windows-only backslashes and a lower-case "database" folder name. On a case-sensitive filesystem with forward-slash paths, such as a non-Windows host, these paths do not resolve. The default logo comparison and the DSphoto.xsd schema write should work there too.

Today frmInvoice checks whether the stored logo equals "Images\GaldeRix Logo small.jpg". If it does, it joins the path to BaseDirectory with a backslash. Before printing, it writes DSphoto.xsd to BaseDirectory & "\database\". The comment there says that a missing or unwritable database folder sends printing to the fallback report. On a system that treats backslash as an ordinary character and folder names as case-sensitive, the logo path breaks and the schema write fails. The result is the fallback report every time.

I am switching both spots to forward slashes and to the "Database" folder name, to match the same edits elsewhere. This includes the null.jpg fallback, the other DSphoto.xsd writes, and the PelnoTro08.mdb comparisons. Windows accepts "/" as a separator, so existing installs should keep working. One catch is that the logo comparison is an exact string match. Setup rows that still store the backslash form will no longer be resolved against BaseDirectory, so the stored default probably needs a look. A test should check that the default logo resolves and that DSphoto.xsd lands in Database.